The test suites all repeat the same player steps. StoreTests and AdsTests each have their own private copy of "start the example and run until the tutorial is over". CareTests keeps helpers such as the pen entry, the item drag-drop and the sound check as internal statics, and other suites borrow them from there. Several tests also write out the tutorial-wait assertion inline. The copies can drift apart, and a test class ends up depending on another test class. The aim is one shared place for these player actions, with every suite calling it and each test's behaviour unchanged.

Today StoreTests has a private static Play(save). It calls Example.Start and then asserts that Example.RunUntil reaches the point where Example.tutorial.IsActive is false. AdsTests has a private copy of the same method. In StoreTests, one test starts with Example.Start directly because it wants to check the factory and the store before the tutorial ends. That test then writes the same RunUntil assertion inline. DayTests and DecoTests do the same inline wait. CareTests keeps Playing, Enter and Drop as internal statics, which lets other suites reach into a test class for them. None of this is wrong yet. The "tutorial finished" condition is simply written in several places, and a change to it would have to be made in each one.

I'm moving these into one static Player class next to Example. Example already holds the low-level hooks, and Player reads as what a person does with them. I'm splitting Play into Start plus FinishTutorial, not keeping only Play. The tests that need a gap between start and tutorial end can then call FinishTutorial on its own. The gap matters to them: DecoTests subscribes DecoShop.onNewItems there, and StoreTests checks the rabbit is not yet allowed. I could have made CareTests' internal helpers public and called them from elsewhere, but that keeps a test class as a helper library. A neutral class is cleaner.

In this file I delete the private Play. The four Play calls become Player.Play, and the inline wait becomes Player.FinishTutorial(). The Example.Start line in front of it stays as it is, so the pre-tutorial assertions still run before the wait. Elsewhere, AdsTests drops its copy, CareTests removes its helpers along with the now-unused EventSystems using, and DayTests and DecoTests switch their inline waits. Anything else that called CareTests.Playing, Enter or Drop probably needs a look, since those helpers go away.

No new test is needed, because this is a pure move. The existing facts should pass as they do now. The assertion inside FinishTutorial still fails the test if the tutorial never ends, so a stuck tutorial is caught the same way as before.